A received frame of type 201 or 202 is rejected whenever extra bytes are already buffered after it. This happens because the second checksum byte is compared against the last byte in the buffer rather than the frame's own trailing byte. Frames should validate against their own checksum regardless of what follows them in the buffer.

In CheckReceivedBuffer, the 201 and 202 branches compare receiveBuffer[frameLength - 2] with one CRC byte, which is correct. They then compare receiveBuffer[receiveBuffer.Count - 1] with the other byte. When the buffer holds exactly one frame the two positions coincide, so the bug stays hidden. As soon as the next frame's first byte, or any stray byte, arrives before the check runs, the second comparison reads a byte that belongs to the following data. A good frame is then reported invalid. The fix is to index both CRC bytes off frameLength in both branches. I keep the byte order each type expects: 201 takes crc16[0] then crc16[1], and 202 takes them reversed. I should probably check whether other frame types have the same Count-based indexing.

The test builds a 201 frame of 10 bytes starting with a 0xFF header, then appends CalculateCRC over those 10 bytes. After that it appends one trailing byte that is the bitwise complement of the last CRC byte, so that byte can never match by accident. It puts the whole frame into receiveBuffer on the UI thread, invokes the private method by reflection, clears the buffer afterwards, and asserts that the frame is accepted.